The interface-text and text-data tables are read from a Resources folder next to the executable on disk. In a built Unity player that folder does not exist, so every lookup falls back to the raw key. The tables should load from the project's bundled Resources so translated text shows up in builds.

Right now `LoadTable` builds a path from `AppContext.BaseDirectory` plus "Resources" plus a file name such as "Language.txt". It then reads the file with `File.ReadAllLines`. Unity's Resources folder is packed into the build and is not kept as loose files, so in a player `File.Exists` is false and the table comes back empty. The fix is to go through `Resources.Load<TextAsset>`. That call takes an extension-less path, so the argument changes from a file name to a resource path: "Language" here, and "TextData" at the `TextData` caller. I am swapping the `System`/`System.IO` usings for `UnityEngine`. I am keeping the parsing as it is: `=` split, `#` comments, `\n` escapes.

`TextAsset.text` gives one string, so I split on '\n'. A file saved with CRLF will leave a trailing '\r' on each value, so it is probably worth checking whether the existing parsing trims it. A missing asset returns null and should still give an empty table. A test should confirm that a known key resolves when the asset is present, and that an unknown key is returned unchanged. `SpriteManager` gets the same treatment and moves to `Resources.LoadAll`, so it no longer needs its disk-read name list.